A player started by the test harness in a fresh data folder does not fully behave like a real first launch. The Standalone build's save file should be written under that folder, so tests can find it and a second player started on the same folder signs in from it. After start, the main menu should already be up. This matters because start-up tests (save file, sign-in, menu) need isolated, repeatable state.

The GamePlayer constructor resets the Engine, creates the data folder, points Application.dataPath at it, wires the web, external-call and SendMessage handlers, registers the Loader and MainScene scenes, loads Loader, and then waits one frame. The Standalone build probably resolves its application-data location from the environment rather than from Application.dataPath, which would put the save file in the real user config directory. That shares state between runs and means a second player on the same folder does not sign in from what the first one wrote. The simplest fix, with no change to the game's path lookup, is to set XDG_CONFIG_HOME to the data folder right after setting Application.dataPath. This is process-wide, so tests must not run in parallel. I still need to check that the lookup reads the variable when the save path is resolved and not earlier.

The single Wait(1) is probably too short. The loader likely has to move on to MainScene and the sign-in has to finish before the menu and save file exist, so I raise it to Wait(3). Tests should check several things. A fresh start shows state MainMenu with its buttons and Free Play disabled. The save file exists under the folder. A second start on the same folder reads the same content and signs in as "Player". A Facebook start registers the canvas user with the data server.